The path helpers break when the app or its tests run on a non-Windows platform such as Mono on Linux or macOS. Adding a trailing backslash calls into shlwapi.dll, which only exists on Windows. Resolving a relative path against a base path also drops the leading root of absolute Unix paths. Saving and loading project files like diaries and monitor files should work on any platform, and on Windows the behaviour should not change.

PathAddBackslash fills a StringBuilder of Assist.MaxPathLength with the path and P/Invokes _pathAddBackslash, which lives in shlwapi.dll. Off Windows that call fails. I'll check Environment.OSVersion.Platform against PlatformID.Win32NT. If it isn't NT, I return the path unchanged when it already ends in "\" or "/", and otherwise append "\". I append a backslash rather than the platform separator because the rest of this code and the stored relative paths (like @"Farm\Data\Photo") use backslashes. Mono's path handling probably copes with that, but I still need to confirm it. On Windows the native route stays exactly as it is.

CreateAbsolutePath builds a Uri from basePath and targetPath, unescapes it, turns '/' into '\', and strips the "file:\\\" prefix. For a base like "/tmp/x" the Uri text is "file:///tmp/x", so stripping the prefix leaves "tmp\x" and the root is lost. When Path.DirectorySeparatorChar is '/', I'll replace the prefix with a single "\" so the root survives. On Windows the replacement stays empty. A test should round-trip a project through temp directories, for example saving a diary with a photo and reloading it, or opening a monitor file, so that both helpers get exercised on whatever platform the tests run on.